In the time-programming segment calculation, the local that holds the intersection of the range and a slice is called `uncoveredRegion`, which says the opposite of what it holds. Rename it so the code reads truthfully and the next person working on segment weights isn't misled. Behavior must stay the same.

In this loop, each slice that is not handled by the earlier branch is intersected with `range` via `range.Intersect(slice)`. The result goes into a local named `uncoveredRegion`. The upper bound minus the lower bound of that intersection gives `intersectDuration`. That duration in minutes is ceiled, cast to int and divided by `Tick`, which yields the segment weight passed to `SegmentItem`. The value is the part the two intervals share, so "uncovered" describes it backwards. Naming it `overlap` matches `intersectDuration` and `intersectSegmentNumber` beside it.

This is a pure rename of a method-local, so no other code depends on the name. The `Intersect` call, the ceiling, the division by `Tick` and the comfort flag from `TemperatureId == 1` all stay the same. The same cleanup of vague locals is probably happening elsewhere, such as `m` and `activity` in the cloud message handling, but this file needs only this one rename. No new test is needed. Any existing segment-weight tests should pass unchanged.